The main menu's statistics canvas has panels only for the overall statistics and for Moonie. Cellarius and Orion, who can now be unlocked and played, have no statistics panel. Orion, as the hidden character, should also be handled in the achievements panel, so the menu stays in line with the characters the game actually offers.

Right now the statistics tab's CanvasStatistics gets a literal two-element array, the OverallStatistics and MoonieStatistics CharacterStatistics assets. That is why only those two panels show. I'd rather not add two more hand-written SceneKit.Asset calls to that array. A list of panel names ("Overall", "Moonie", "Cellarius", "Orion") mapped to "Statistics/" + name + "Statistics" keeps the order explicit and makes another character a one-word edit. That needs System.Linq for Select and ToArray. The order matters because it is probably the order the panels appear in. I need to confirm that CellariusStatistics and OrionStatistics assets exist under those exact paths, since a wrong name would probably yield a null entry.

The achievements panel prefab's AchievementsPanelInfo has a hiddenCharacter field. I'll wire it to the Characters/Orion asset, the same asset the end-of-run score panel uses for Orion, so his achievements can stay concealed until he is unlocked. I still need to check how that component treats a hidden character. A test should open the statistics tab and find four panels in order, and should check that Orion's achievements stay hidden while he is locked.